The per-frame elapsed-time calculation carries redundant float casts, written as an int divided by a cast 1000. This makes a simple frame-time conversion harder to read than it needs to be. It should read cleanly and still give the same value in seconds.

Two places in this file work out the frame time in seconds: the input handler that reads GamePad.GetState(player), and MoveCharacters. Both cast gameTime.ElapsedGameTime.Milliseconds to float and then divide by (float)1000. The result is correct, but the casts are noise. Milliseconds is an int, and dividing it by the float literal 1000f already promotes the division to float, so integer truncation to 0 cannot happen. I write it as Milliseconds / 1000f. Whichever operand is float, the arithmetic is the same single-precision division, so elapsed gets the same value.

The same cleanup belongs in the other files that do this: the spawn timer in Game1, the menu layout scaling, the bomb radius, the movement steps and the minimap math. There I only drop casts that the operand types make redundant. Where a double result from Math.Cos or Math.Sin must still narrow to float, the remaining (float) stays. I keep the existing comment that Milliseconds is only the millisecond component, because that caveat still holds. A test only needs to pin down that elapsed is the same value for something like 16 ms, giving 0.016, and 0 for 0.